In the Ambato team stats, `getPlayerStats` builds each player's special-power lists in eight local collections named `array` through `array8`. The names do not say which list is which. Anyone who adds or reviews a special power for a player has to count positions to work out whether a power ends up in passes, shots, tackles, speed, dribbling or attack boost. That makes mistakes easy and hard to catch. The wanted outcome: each local collection's name says plainly which `PlayerStats` special list it fills. The powers each player gets, the stats, and the log output must stay exactly as they are now.

Right now `getPlayerStats` creates eight empty `Array` collections up front. It fills in the player's name, number, profile, hair and skin through `Teams.calcPlayerStats` and field assignments, keyed on `_player_index`. At the end it converts each collection with `ToBuiltin(typeof(PowerData))` into a `PowerData[]`. In order, those go to `special_passes_ground`, `special_shoots_ground`, `special_shoots_air`, `special_tackles`, `special_attack_speed`, `special_defense_speed`, `special_dribbling` and `special_attack_boost` on the result. Only that final block of assignments ties a numbered local to its meaning. Any `Add` call in the player branches reads as "array4" or "array7" with no hint of the category.

The simplest fix is to give each local the same name as the `PlayerStats` field it feeds. The final assignments then read `result.special_tackles = special_tackles...`, and any `Add` in a player branch names its category directly. I considered a different approach: build the `PowerData[]` fields straight on the result, or move the shared setup into a helper. That would change how the lists are built, and the same eight-list pattern repeats in the other team stats classes. The sibling classes for Loja, Guayaquil and Valle get the same rename, so keeping the pattern and only fixing the names keeps all these files alike. It also keeps the edit mechanical.

The one real risk is a missed reference. Any `Add` call on one of these locals inside the `_player_index` branches must be renamed too, or it will no longer compile. If the old name were reused somewhere, a power could be placed in the wrong list. I also need to keep each old-to-new mapping exactly as the final assignments imply, with `array` as passes ground up through `array8` as attack boost. The new local names share text with the `result` fields but not scope, so there is no shadowing problem. `Teams.calcPlayerStatsLevel(result)` and the `Debug.Log` line stay untouched. Readable names may also make it easier, in any of the team files, to notice a power being added to a list whose name doesn't fit it. That would be a separate look, not part of this rename.

For checking, the project must compile with every reference renamed. A test should call `getPlayerStats` for each player index at a few team levels. It should compare all eight `special_*` arrays, along with the name and stat fields, against what the current code produces, and expect them to be identical.